Several track and curve classes are cluttered with explicit casts that add nothing: Vector4 and Vector2 cast to Vector3, ints cast to float, object casts in comparisons. They make the geometry code harder to read. The wanted outcome is cleaner code with exactly the same behaviour.

In DirectionalCurve, the loop over the adaptive points from GetAdaptivePointList casts each Vector4 to Vector3 before passing it to the SimpleTransform constructor. Unity already converts Vector4 to Vector3 implicitly by dropping w. The w is still read separately as the blend parameter for the rotation Lerp and the scale Lerp, so removing the cast should leave positions, rotations and scales as they are. This assumes the SimpleTransform constructor has only a Vector3 position overload. If it also accepts a Vector4 or some other type, the call could resolve differently, so I need to check that before dropping the cast.

The same cleanup applies in PolyCurve's point loop and to the Vector2 arc normals in SurfaceTunnel and SoidArc. Those should rely on Unity's implicit Vector2-to-Vector3 conversion, assuming the Quaternion-times-Vector3 operator is the only one that fits. For the int PercentageOf calls, I need to confirm there is an int overload that divides in floating point, so i.PercentageOf(arcSegments) does not turn into integer division.

StaticDecal is the risky one. Dropping the (System.Object) casts turns a reference comparison into whatever == VertexData defines. If VertexData overloads ==, the meaning changes, so that needs a look.

A test should compare the generated point lists, ring vertices and UVs before and after the cleanup.